Requests under the RusticiEngine path are not excluded by the path check like the other excluded folders are. Also, handling crashes when the current identity is not a forms identity. Both should work so those requests proceed normally instead of failing.

The path check lowercases the directory of Request.Url.AbsolutePath and then compares it against fragments like "\\webservices", "\\data" and "\\shared". The RusticiEngine entry is written with capitals, so it can never match a lowercased string. Requests under that folder are therefore never excluded, even though the list clearly intends them to be. The fix is simply to write the fragment in lowercase so it matches how every other entry is compared. Switching to a case-insensitive Contains would also work, but keeping one consistent convention with the rest of the list is simpler.

Further down, the code hard-casts User.Identity to FormsIdentity to read Ticket.UserData. If the identity is some other type, that cast throws. I'll use an "as" cast and fall back to an empty roles array. With no roles, the existing "User" check fails, and the code goes on to load the user by User.Identity.Name. That is probably the right way to recover. Tests should cover a mixed-case RusticiEngine path and a request whose identity is not a FormsIdentity.